When the task list page first appears, its tasks are fetched twice. Setting up the frequency filter selects "All", and that selection starts a load of its own before the page's explicit load runs. The page should fetch its tasks only once on first appearance, and "All" should still show as selected.

On first appearance, OnPageAppearing sets IsBusy, calls LoadFrequencies, and then awaits LoadTasks. LoadFrequencies ends by assigning SelectedFrequency = allFrequencies. The existing comment says that selecting "All" the first time starts a load through OnPropertyChanged, so that assignment triggers one fetch and the explicit LoadTasks triggers a second. The duplicate comes from going through the property setter and its OnPropertyChanged override.

I could remove the explicit LoadTasks call instead, but then the first load would depend on a side effect, and later calls to LoadFrequencies might not fire it. So I keep the explicit load. LoadFrequencies will write _SelectedFrequency directly and raise base.OnPropertyChanged(nameof(SelectedFrequency)), so the radio list still shows "All" selected. I also need to check that the base call does not reach the reload logic in the override. User changes to the frequency still go through the setter and still reload. A test should pin that the first appearance fetches once with "All" selected, and that changing the frequency afterwards still reloads.